The validation of the identity-token settings (IdentityTokenEndPoint, ClientId, Secret, Scope) checks each value twice for blankness, with a comment explaining why that is redundant. It is noise that makes a simple rule harder to read. The checks should be tidied so each field is checked once, with the same messages and the same outcome as today.

Right now each of the four settings is tested with string.IsNullOrEmpty(x) || string.IsNullOrWhiteSpace(x). The comment above the checks already notes that IsNullOrWhiteSpace covers null and empty. So the first half of each condition never changes the result, and a blank value already adds exactly one message to ResultadoValidacao. This is only about readability. Behaviour is already correct. I'll cut each condition down to IsNullOrWhiteSpace alone and drop the comment, since nothing is left to explain. The ErrorMessages.Clear() call, the order of the checks and the message texts stay as they are.

Edge cases: null, "", and whitespace-only strings must each still give one message per field. A value with surrounding spaces but real content must still pass. This belongs with the other small cleanups in the same pass: the typo fix in the repository field name, the shorter type names and the removed redundant local. None of those should change behaviour either. A test should set each field in turn to null, empty and spaces. It should assert exactly one message with the expected text. It should also assert that no messages remain after a second validation with all fields filled.